When the application has no version set, checking whether a transfer file can be imported, or whether an export can proceed, fails with an error before any comparison happens. The same happens on export when the destination version is missing. The check should still run and reach a decision, so the user sees a proper outcome instead of a crash.

In CheckImportVersion and CheckExportVersion, before any comparison I convert the BravilioVersion values to text with an explicit (string) cast, for use in messages. AppData.Instance.ApplicationVersion can be null, and so can the destinationVersion passed to CheckExportVersion. Casting a null probably fails inside the conversion operator, so the gate throws before it ever calls TransferCompare. That is a problem because TransferCompare is where a missing version should be handled. On export, the comment says any result other than 0, including -2, blocks the export without offering a choice.

The smallest fix is to guard each of these casts so a null version becomes null text, and to leave the comparison logic as it is. I could change the conversion operator itself to accept null. But it is shared and other callers might rely on its current behaviour, so I keep the fix local. The sourceVersionText and allowedVersionText casts in the import gate stay as they are. Whether source.Version or the allowed version can be null still needs a look. A test should clear ApplicationVersion and confirm the import gate returns a result rather than throwing, with the message shown to the user.